The card inventory updater no longer matches the inventory settings singleton it reads from. It reads the current view mode and the inventory state kind under names that disagree with the ones other callers now use, `viewMode` and `invenKind`. The code elsewhere in the card screens uses mixed names for these same settings. The inventory screen has to build again and keep its behaviour exactly as it is: material, warehouse and other views, support-deck editing, filtering and sorting. Every caller should read these two settings under one consistent pair of names.

Today `CardInventoryUpdater` takes `TSingleton<CardInventorySettings>.Instance` in almost every method and branches on two of its members. It switches on `view_mode` in `Initialize`, in the filter path, when it splits the filter result, in `Sort`, and in the method that restores `m_last_select_mode`. It switches on `inventory_state_kind` in four places: to pick the support view target for `SupportDeckEdit` and `SupportDeckOneEdit`, in `ChangeViewExDeckEquip`, in the item click handler that skips the redraw for one-unit edit states, and in the empty-text offset logic. It also passes `inventory_state_kind` to `AddExtendFilter`.

The trouble is naming, not logic. The other callers I'm touching read these same two settings as `viewMode` and `invenKind`. The state-kind check in `card_inve` used to compare against `.state` and now uses `invenKind`. The card array selection in `CardUtility` used to switch on `m_tab` and now switches on `viewMode`. With the rest of the code settling on those two names, `view_mode` and `inventory_state_kind` in this file are probably stale. They either fail to resolve or leave a second spelling of the same data. I still need to confirm against `CardInventorySettings` itself that `viewMode` and `invenKind` are the real member names before relying on them.

I could add compatibility properties on the settings class that forward `view_mode` and `inventory_state_kind` to the real members. That would leave this file untouched, but it keeps two names for each setting and works against what the other callers are already doing. Renaming the reads here is cheaper and leaves one vocabulary. So I'll change each access site to `viewMode` or `invenKind` and nothing else.

The case labels, fall-through groupings and bodies under each switch stay as they are. So do the `InventoryViewMode` and `InventoryStateKind` values, the `AddExtendFilter` call shape, and the `CardInventoryDefs.isInventoryStateKind(InventoryStateKind.CardMoveSelect)` check that merges the originating view's filters. The behaviour should be byte-for-byte the same as long as `viewMode` and `invenKind` have the same types and meanings as the old names. That is worth a quick check: if either is a property with side effects or different defaulting, branches could shift silently. The updater also writes `active_uniqids` and `non_active_uniqids` on the same instance. Those keep their current names here, so I should confirm they still exist under those names on the settings class.

The neighbouring files are part of the same rename effort. Card icon views move from `View` or `ViewModeState` to `viewMode`. The `CardMgr` data moves to `cardshow_data` with `card_array`, `stack_card_array`, `sphr_array` and `buddy_array`. The fusion pool members change too. I'll stay within this file's two settings members and search the project for any remaining reads of `view_mode`, `inventory_state_kind`, `.state` or `m_tab` on the inventory settings.

For verification, a clean build is the first gate. Beyond that, a test or manual pass should pin down a few things. Each view mode should still build and sort the right list. Support-deck edit states should still use the support view target, and ordinary states the normal one. The click handler should still skip the redraw only for the one-unit edit states. Filtering during card move selection should still include the originating view's filters. Active and non-active uniqid lists should still be the deck and fit lists concatenated, and the not-fit list, respectively.